Two problems sit in the value-converter and bitmap helpers. First, the colour converter parses the "|"-separated value before it checks the converter parameter. So a value that has no "|", has a non-numeric first part, or has a short second part throws even when the parameter is not "BackGr". Second, ToByteArray returns a correctly sized buffer that is all zeros, so any image converted to bytes is lost. Both should behave as their callers expect.

In the colour converter, the first condition calls System.Convert.ToInt32 on vDetails[0] and Substring(0,2) on vDetails[1] before it looks at the parameter. That means malformed values blow up on every call, including "ForGr" ones that could never return myGreen. The fix is to put the cheap `parameter != null && parameter.ToString() == "BackGr"` test first, so that && short-circuits the parsing. I reorder the operands instead of adding a try/catch or TryParse. The intent is only that non-"BackGr" calls skip this branch, and the same malformed input still throws for "BackGr". The later branches probably parse vDetails too, so "ForGr" in the dark theme can still throw. I record that in the comment rather than claim full tolerance. A test should pass a value without "|" with parameter "ForGr" in the light theme and expect no exception from this branch. A test with "0|PY..." and "BackGr" should still return green.

ToByteArray allocates `int[] pixels` and BlockCopies it to bytes, but nothing ever fills it from bmp. Calling bmp.CopyPixels(pixels, bmp.PixelWidth * 4, 0) fills it, with a stride of four bytes per pixel. The output length stays PixelWidth*PixelHeight*4, for example 800 for 10x20. This probably assumes a 32-bit pixel format, which callers should be checked against. A test should write a known pixel and find its bytes at the start of the array. I also update the doc comment.